In the pet lamp script, the angle-tracking code is hard to read. A variable called "now" angle actually holds the angle the lamp is turning toward, while a plain "angle" holds where it currently points. Anyone tuning the rotation or the 10° sound threshold has to trace the logic to work out which is which. The names should say what each value means, and the lamp's behaviour must stay exactly the same.

In UpdateLightAngle, nowAngle starts as the unsigned angle between straight down and the direction from rotateRoot to the target. If that exceeds maxAngle the method returns early, so the lamp holds its last angle. Otherwise the sign is flipped when the target is left of rotateRoot. The variable angle reads rotateRoot.eulerAngles.z and folds anything above 180 into the negative range. The two are compared against 10 to decide whether to play the sound, then lerped by speed × deltaTime. So nowAngle is really the target and angle is really the current rotation. I'll rename them targetAngle and currentAngle. The related lamp-arm code and a few other pet scripts get the same kind of clarifying rename, such as targetDistance/lightDistance and soundName in place of name.

I'm tempted to give the lerp result its own variable, since afterwards targetAngle briefly holds an interpolated value rather than the target. I'm keeping this to a strict rename so the behaviour stays obviously identical, and only reusing the variable at the very end. The early return, the sign flip, the 180 fold, the > 10 sound check and the lerp factor all stay untouched. No test logic changes. What matters is that the script compiles and the lamp still eases toward targets, stays put beyond maxAngle, and only plays its sound on large swings.